On ctlEntidadFuncionario, setting pubStrRowidTercero or pubStrIdFuncionarios should replace the current selection. Today a value a host assigns seems to be added to what was already selected. Each assignment should start the lists fresh, so the control shows and reports only what was just set.

The setters for pubStrRowidTercero and pubStrIdFuncionarios hand the value to traerNombreXTercero or traerNombreXFunc and put the result in txtFunc.Text. As the setter comment says, those lookups also fill the row id and staff id lists. Nothing empties those lists first, so they probably still hold rows from an earlier assignment. After setting "F3;F1" and then rowid "17", the getters would return a mix. The fix is to call the control's Clear() at the start of each setter, before the lookup. I'd rather do that than make each lookup function reset its own state, because the setters are where a host's assignment comes in. I still need to check that Clear() does not fire events or set anything else that hosts depend on.

The test loads three staff rows, 11/F1/Ana Gómez, 13/F3/Luis Pérez and 17/F7/Marta Ruiz. It assigns "F3;F1", then rowid "17", and expects the text "Marta Ruiz" with only "17" and "F7" in the getters. It then assigns "F1" and expects "11" and "F1". That checks both setters in both directions.